When the settings window loads saved configuration, an Apply button can end up enabled right away because of the TLS checkbox, which makes it look like there are unsaved changes. A fresh load should show nothing pending.

The loading routine sets every control but one from configReader and then turns off ApplySettingsButton, ApplyButtonBuffer and ApplyStartStop. The comment there says this is needed because the assignments fire change handlers that re-enable those buttons. tlsBox.Checked is the one assignment placed after that reset. If its change handler enables an Apply button, probably ApplySettingsButton given the "server" section, that button stays lit whenever the stored tls value is "true". I still need to check tlsBox's handler to confirm which button it touches.

The simplest fix follows the pattern the comment already describes: move the tlsBox assignment above the block that disables the buttons. I prefer this to disabling the button again after the TLS line. That would only patch this one case, and the next setting added at the end would break the same way. Putting every value load ahead of the reset keeps it the last step. A test should load a config with tls set to "true" and check that tlsBox is checked and all three Apply buttons are disabled.